The selector only runs on Windows. Every config, report, envelope and temp path is built with backslashes, and the casing is inconsistent: "Config" in some places, "config" in others, and "doc"/"temp" next to "DOC". On a case-sensitive filesystem with '/' separators, none of these files are found. Product data also comes through an external data-access library that is not available there. I want the app to start and work off plain files shipped next to it, including the product tables and cross-reference tables, so that it runs on other platforms too.

Right now every file location in this class is a string concatenation with "\\". LocalApplicationData gets "\\BRARANEX_SELECTOR" appended. Config files are read from "\\config\\..." in most loaders, but from "\\Config\\..." in Load_PH_StatePoints, Write_Lang_Condig and the report-template loader. Copy_App_Data creates "\\Config", "\\doc" and "\\temp". The envelope lookup uses ".\\\\Envelope\\\\", which doubles the separator. Windows tolerates all of this because it is case-insensitive. Elsewhere the backslash becomes part of the file name, and "Config" and "config" become two different folders. So the first job is to use '/' everywhere and settle on one spelling per folder: "config", "DOC", "TEMP", "Envelope", "Update". I am keeping string concatenation rather than switching to Path.Combine so each line stays a direct swap and the strings still match the on-disk layout by eye. Windows accepts '/' too, so nothing regresses there. GetTempPath already ends with a separator, so adding "/Update" gives a doubled separator, which the OS collapses.

The second problem is the import of CEsy.DAL. The product tables (table_TB, table_RT, table_AC, table_BIN, table_EXV, table_Tube) and Data_Cross are probably filled through that layer today, and it will not come along to the new platform. I am dropping the import and loading the data from CSV files under "./Database/" instead. The new frmMain_Load calls Global_Var.Load_Database before building the tree, so Load_Database has to fill those fields plus joinGarnedorModelDataTable.

I am writing a deliberately small CSV reader instead of pulling in a library. The export format is mine to define: UTF-8, a header row, commas, no quoting. The reader splits on ',' and trims every field, and stores empty strings as DBNull so that null checks behave as they did with database-backed tables. Every column is typed string. The callers I have in mind filter with quoted string literals, such as "产品型号='…'" and "数据编码='…'", and read values through ToString(), so string columns fit. Any code doing numeric comparisons in a Select expression still needs a look. Blank lines are skipped. A row shorter than the header leaves its trailing columns null, and extra fields are ignored. A completely empty file returns a table with no columns.

The cross-reference tables are discovered with Directory.GetFiles("./Database", "Cross_*.csv"). I sort them ordinally so Data_Cross has a stable order regardless of filesystem enumeration order. Each CrossRefer gets as its name the part of the file name after the last underscore. The Garnedor join then uses Data_Cross[5].data, together with table_TB, through Utility.getInnerJoinGarnedorModelDataTable. That index depends on having at least six Cross files, and on the Garnedor file landing at position 5 after the ordinal sort. Both facts depend on what actually ships in Database, so I need to check the shipped file set.

Load_Tree_Table reads the "BRAND" and "产品型号" columns from the join result. The header names in the exported CSVs must therefore match exactly, Chinese column names included. Since I trim header cells, stray spaces will not break lookups, but any typo would.

For tests, Load_CSV_Table should be checked on a small file: column names from the header, string typing, DBNull for empty and missing trailing fields, blank lines skipped. Load_Database should produce six non-empty product tables and a Data_Cross whose sixth entry is the Garnedor table. It should also produce a non-empty join that contains the BRAND and 产品型号 columns. Finally, every config read and write should round-trip under the lowercase "config" folder that Copy_App_Data creates.